When the accept screen closes, the journal screen it opened is not reliably released, and anything listening for the accept screen's FormClosed event never hears about it. Closing the accept screen should always free the journal window and still raise FormClosed for subscribers.

The cleanup override, which takes e, includes the journal teardown. It calls mFormJournal.Close() when the journal is not already disposed, then clears fields such as mVoterPeriod and mVoterPeriodKind. It never calls MyBase.OnFormClosed(e), so handlers attached to FormClosed are skipped. Close probably does not always free the journal. It raises the journal's own closing events, and it likely leaves the form undisposed if the journal was shown modally or never shown. The journal window can then hang around after its owner is gone.

I will call mFormJournal.Dispose() instead, keeping the IsDisposed guard because the journal may already have been disposed on its own. I will fix the comment to match. The other partial part of FormBasisAccept has the same Close call, so it gets the same edit. At the end of the override I will add MyBase.OnFormClosed(e), after our fields are cleared. A test should check that after the accept screen closes the journal IsDisposed is true and a FormClosed handler fires once.